The network notification classes rely on the NetworkNotificationType group key and the NetworkNotificationChangedEventHandler delegate, but neither is declared next to them. Both should be declared beside these classes, with the same names and numbers, so existing callers keep working.

Today ShareNotification and its siblings pass NetworkNotificationType.Share to the base constructor, and subscribers use a NetworkNotificationChangedEventHandler that takes NetworkNotificationChangedEventArgs. Neither type is declared in this file. I am putting both here, in a second NotificationSystem namespace block, so the network notification code sits with the types it uses. The general notification file gets the same treatment for NotificationType and the icon enum. I am also adding a using for Fendavel.MSystemHlp.Container. I should check which members actually need it.

The enum must keep a uint backing and the order Device 0, Share 1, Printer 2. Stored or compared values probably depend on those numbers, so I note them in the summary instead of reordering or renumbering. The old definitions wherever they currently live have to go, or the build gets duplicate type errors. A test should pin the three numeric values and the uint underlying type. It should also check that a handler with the (object, NetworkNotificationChangedEventArgs) signature still binds.